The templates page tells users that templates are rendered 576 pixels wide, but that number is hardcoded in the page. If the actual render width changes, the help text will silently go stale and mislead users. The displayed width should always reflect the real template render width.

The template page's render method builds a form-text paragraph that says "Templates are rendered", then the literal 576, then "pixels wide and as tall as their content." That 576 is a magic number duplicated in the UI. The real width probably lives elsewhere, either in rendering code or in a contract. The two can drift apart, so the hint can stop describing what actually happens.

I plan to reference the width from the shared contract, TemplateDto.RenderWidth in NorreVio.Api.Contracts.Templates, and add the using for that namespace. I still need to confirm that the member exists there with the value 576 and that the rendering side reads the same value. I'm choosing the contract over a local constant because a local constant would just move the duplication somewhere else. The builder sequence numbers stay the same, so the render tree diffing is unaffected. A test should check that the rendered paragraph contains the value of TemplateDto.RenderWidth instead of a fixed literal.